In the CAN bootloader, picking a firmware file by hand sends every file through the .zhm hash/zip handling, even plain files. A .zhm whose firmware fails its hash check is also accepted silently. Plain files should be used as chosen. A corrupted .zhm should be rejected with the corrupted-file error, in the EtherCAT bootloader as well.

Today the file-open handler in BootLoaderCAN.ViewModel sets FilePath to whatever HexFileManager.HashZipManager returns, for any file the dialog gives back. No extension is checked, and the result is never verified. So a plain .hex also goes through the zip/hash path, and a tampered or damaged .zhm ends up as the selected file. I want to use openFileDialog.FileName directly by default. Only when SafeFileName ends with ".zhm" do I call HashZipManager and then IsFwEqual on its result. If that check fails, I show UIStrings.DlgShowBootFileIsCorruptedText/Title through Xceed's MessageBox and set filePath to null.

Nulling the path keeps the existing flow: FilePath is still assigned and IsValid() still runs, so validity probably drops for a rejected file. The EndsWith test is case-sensitive, so ".ZHM" skips verification and is used as-is; I'll keep that consistent with the EtherCAT side. Tests should cover three cases: a .hex path passes through unchanged, a good .zhm yields the extracted path, and a bad .zhm shows the error and leaves FilePath null.